The client proxies for repositories, reviews, info and cache all require a full client transport object, even though the only thing they do with it is invoke a method on the server and hand back the same object on request. That makes it awkward to put anything other than a real transport behind a proxy, such as a test double or a wrapper that adds behaviour around each call. The proxies should depend only on the ability to invoke a server method, and the proxy contract should expose that same capability rather than a whole transport.

Right now RepositoryHandlerProxy takes a PlasticServer and an IClientTransport in its constructor, keeps both in fields, and every operation builds a request and response message and then calls mClientTransport.InvokeMethod with the server, a PlasticMethods id, the request and the response. The only other use of the transport is the explicit IPlasticProtocolProxy.GetTransport implementation, which returns the stored object. CacheHandlerProxy, ReviewHandlerProxy and InfoHandlerProxy follow the same shape. Nothing in these classes touches any other member of the transport.

So the proxies are coupled to a much wider type than they need. Anyone who wants to build a proxy over something that is not a real connection, say a fake that records calls in a test, or a decorator that wraps each invocation, has to produce a full IClientTransport. The fix I want is to introduce a small interface, IInvokeMethod, with a single Invoke method taking the same four arguments, and make the proxies depend on that instead.

I could keep IClientTransport in the constructors and just fake it where needed, but that keeps the over-wide dependency and pushes the cost onto every caller. I could also add a second constructor overload, but then the field type and GetTransport would still have to be IClientTransport, and returning a non-transport from it would mean casting or wrapping. Changing the proxy contract itself is cleaner: IPlasticProtocolProxy.GetTransport becomes GetInvokeMethod returning IInvokeMethod, and each proxy stores and returns mInvokeMethod. The call sites stay the same in substance; only the receiver and method name change, and the server, method ids, request and response objects are passed exactly as before, so the wire behaviour should be unchanged.

The rename has to be applied to all four proxies together, since they all implement IPlasticProtocolProxy, and probably to other proxies implementing it as well. The interface declaration itself needs updating, and anything calling GetTransport on a proxy to reuse the connection needs a look: if a caller genuinely needs transport-only members, it can no longer get them through this path. Whatever constructs these proxies, likely a factory, must now pass an IInvokeMethod, so the existing transport class probably needs to implement the new interface, or be adapted to it. The doc comments on GetInvokeMethod still speak of "the transport"; that is still true when a real transport is passed, but the wording may deserve a touch-up later.

Edge cases are few because behaviour does not change. The misspelled method ids GetLiceseData and NetworkBenchmarckUpload must stay as written, since the comments say they are the defined names. The response objects are still created by the proxy and filled by the invoker, so any IInvokeMethod implementation must populate the passed response in place rather than return a new one. Stray double semicolons in a couple of methods are harmless and I leave them alone.

A test should use a recording fake IInvokeMethod and check, for each proxy method, that Invoke receives the given server, the expected PlasticMethods id, and a request carrying the arguments, and that values the fake writes into the response come back from the proxy method. It should also confirm that GetInvokeMethod returns the exact instance passed to the constructor.